The setup code that builds the A-button and B-button prompt quads uses a local called `height`, and a derived `heightPadding`, for what is really the Z offset that places the front and back faces of each prompt. The vertical extent of each quad comes from `top` and `bottom`, which are derived from `width`. This makes the geometry hard to read and invites wrong edits when someone tunes the prompt size or the B-button pulse. Please rename these so the names say what they control. Rendered output must not change.

In this method I build `interactionVertices` and `secondInteractionVertices` as 12-vertex arrays, each with two triangles facing `Vector3.Backward` and two facing `Vector3.Forward`. X comes from `left` and `right`. Y comes from `top` and `bottom`, which are the centre plus or minus half of `width`. The Z coordinate is `height` on the backward-facing half and `-height` on the forward-facing half. The value is 6 in both blocks. So the thing called `height` never touches the vertical axis. It sets how far the two opposite-facing quads sit from the origin along Z.

The same mix-up carries into the pulsing B prompt. `heightPadding` is computed twice. For `minSecondInteractionPositions` it is `height - height * widthScale`. For `maxSecondInteractionPositions` it is `height + height * widthScale`, with `widthScale` at 0.125. It then becomes the Z of those target positions, so it is a depth too. Anyone reading "height" next to `top`, `bottom` and `width` would reasonably expect it to scale the quad vertically. Changing it would instead move the faces along Z. That mismatch is the whole problem. The code behaves as intended, and only the names mislead.

I am renaming `height` to `depth` and `heightPadding` to `depthPadding` throughout the method. I considered adding a comment on the declaration and keeping the old name, but every use site would still read wrong. I also considered pulling the Z offset into a shared field, since both prompts use 6. That would change structure beyond what is asked, and the second block deliberately reassigns its locals, so keeping them local and only renaming is the smallest clear step. I am leaving `widthScale` alone even though it also scales the depth padding. Renaming it would blur what it does to the X and Y padding, where "width" is accurate.

Both names are locals. `height` is declared as a float at the top of the interaction-vertex block and reassigned in the second block. `heightPadding` is declared just before the min positions and reassigned before the max positions. The rename therefore stays inside this method and needs no changes elsewhere. I still need to check the lines between these blocks for any other use of `height`: the `resetTimerVertices()` call, the texture loads, and the loop that sizes the min and max arrays. If one is missed, the build will fail because the name will no longer exist, so the compiler backs this up. I also have to keep the declaration and both reassignments consistent: `float depth` first, then plain `depth = 6` later, and likewise for `depthPadding`.

There are no numeric edge cases because every expression keeps its operands and operators. The sign pattern must survive exactly: positive depth on indices 0–5 with `Vector3.Backward`, negative on 6–11 with `Vector3.Forward`. The same applies to the min and max position arrays. The texture coordinates and normals are untouched.

A test should pin the generated geometry rather than the names. After setup, the Z of `interactionVertices` and `secondInteractionVertices` should be +6 for indices 0–5 and -6 for 6–11. `minSecondInteractionPositions` should sit at ±5.25 and `maxSecondInteractionPositions` at ±6.75. The X and Y values should match the current `left`, `right`, `top` and `bottom` derivations. A visual check of both prompts and the B-button pulse in game would confirm nothing moved.